When the game boots, the saved profile in the save folder does not reliably reach the main menu. This is especially so when the game starts a second time in one process, as the tests do. The menu's first Start should always see that folder's saved profile.

Right now the boot code loads the profile with PlayerSave.Load() first. Only after that does it register the scenes and call EngineHost.LoadLevelNow("MainMenu"). Building the MainMenu scene probably runs Awake code or static setup that puts player state back to defaults. That would overwrite what was just loaded. The risk is greatest on a second boot in the same process, where statics from the earlier run also linger. I still need to check which component does that reset.

I don't want to hunt down every reset. Instead I'll move the load to just after LoadLevelNow and before Driver.Booted(). At that point the scene exists, but the menu's first Start presumably hasn't run yet, so Start reads the loaded profile. I'll update the comment to say this. A test should write a profile to the save folder, boot twice in one process, and check that the main menu reflects the saved level and mana.